After the stress input form closes, its grid's operation timer keeps running, so queued grid work can still fire against a control that has been torn down. Closing the window should stop the grid's timer for good, and a test should guard this.

Today the grid's Dispose override only disposes `components`. `OperationTimer` is never disposed there, so probably nothing stops it and it keeps ticking after the form is gone. The tick handler also runs the first queued operation before removing it from `TimerOperations`. If that operation throws or re-enters the queue, the same entry can run again. I will dispose `OperationTimer` when `disposing` is true, in the grid's own Dispose, instead of expecting each form to stop it. I will also remove the operation from the queue before running it.

For the test, I extend the existing brace-input test. Inside the `using` block I take the grid's private `OperationTimer` through the `Field` helper. After the form is disposed I assert that `Enabled` is false. The existing assertion that the long-term axial force becomes 240 stays, so the save path is still checked. A disposed `Timer` reports `Enabled` as false, which makes this a cheap check.